UIBoxView keeps a timeCode field that only holds the last item's timer code briefly before it is copied into timeCodes. It is misleading because it suggests a single timer when every item has its own. The class should track only the list, with unchanged behavior.

Right now, for each item in the loop, SetTime registers a repeating timer with TimerManager.instance.Add that calls item.SetTimer. It stores the returned code in the field timeCode, starting at -100, and then appends it to timeCodes. The comment already says every code is kept so CloseBox can remove them all, so the list is what counts. The field is left holding only the last item's code, which invites someone to cancel that one value and leak the others.

I'll drop the field and pass the result of Add straight into timeCodes.Add. Keeping a local variable would also work, but it adds nothing here. Before deleting it I still need to check that nothing else in the class reads timeCode, such as CloseBox or a refresh path. Behavior shouldn't change. A good check is that after opening a box with several items and then closing it, no SetTimer callbacks keep firing.